The planet editor test does not press the editor's Save and Load tabs. Those buttons are drawn with the engine's immediate GUI calls, and the scripted UI could not press them. So the test uses a custom step that builds the save and load windows directly whenever the world map menu is active. That skips the real tab buttons and the way they are wired, so a broken tab would still pass. The test should press Save and Load the way a player does, by their labels, so it covers the real path through the editor.

Right now the planet test reaches the saver and loader through a `PlanetEditorTab` step. It waits until `WorldMap.Instance.MenuActive` is true. For "Save" it constructs a `SavePlanetUi` over `PlanetSaveOptions(Planet.i)`. For anything else it constructs a `PlanetLoadUi` over `MapEditorPlanetLoad`. Both are activated greedily. Its own comment gives the reason: the tabs are drawn with engine GUI calls that press nothing here. The result is that the test checks the save and load windows but never checks that the tabs open them.

The scripted UI now has a `Ui.GuiClick` step, which presses an immediate-mode GUI button by its label. The qualification test in the learning jobs file uses it for "Built In", "Test Setup" and "Begin test". With that step available, the workaround is no longer needed. I replace each of the three tab steps with `Ui.GuiClick("Save")` or `Ui.GuiClick("Load")` and delete the `PlanetEditorTab` class. I could keep the class as a fallback, but a step that rebuilds the windows itself would hide exactly the wiring I now want covered. Deleting it also leaves three imports unused here: the map, map editors and loading-and-saving UI namespaces. They go too.

One thing needs checking. A label like "Save" or "Load" is short and could match another GUI button drawn on the same frame. I probably need to confirm that `GuiClick` finds the editor's tab and not something else. The old step also waited on `MenuActive` before it acted. `GuiClick` presumably waits until a button with that label is drawn. Since the script only moves on after the "Unique Identifier Changed" dialog is dismissed, the timing should hold, but it is worth a look. The second Save comes right after "Planet Loaded" is dismissed, and it must find the tab again on a fresh frame.

The test still pins down the whole round trip. An empty name is refused by the "Invalid file name" button and leaves the saver open. A named save completes. Load finds "Test planet" in the tree and reports "Planet Loaded". Saving again offers "Save over Test planet". The game must exit with code 0. What changes is that each window is now reached by clicking its real tab, so a regression in the tabs would fail the test.